The HART device search does not work properly. Each request goes out with a check byte equal to 255 minus the XOR of its bytes, but HART expects the plain XOR, so a device may drop our requests. The reply parser also accepts a 0x06 marker whose announced frame runs past the bytes actually read. Pressing Stop and then Start again lets the old scan keep the port, and when it ends it cancels the new scan. Searching, including a stop and restart, should reliably find the device at its address.

Get_CRC8 in frmSearchHART XORs Buf[N..L-1] and returns 255 minus the result, so an empty range gives 255. The reply check compares the stored byte with 255 minus that value, which is just the plain XOR. So replies are checked correctly, but anything that puts Get_CRC8 straight into an outgoing frame sends the complement. I want Get_CRC8 to return the plain XOR (an empty range then gives 0) and the reply check to compare against it directly. That fixes the request side, and reply checking behaves as before. Other callers of Get_CRC8 in the project, the HART command path in the main form in particular, get the same change so requests and checks agree everywhere. Any caller that still subtracts from 255 needs a look.

In thrHART the marker test is only num < 90 && num < num2. Once it passes, num2 is set to num + buffer[num + 3] + 5 and the check byte is read at num2 - 1. If the announced length goes past the number of bytes read, that byte is stale buffer content. I will require num + buffer[num + 3] + 5 <= num2 before accepting the frame, so a truncated frame is rejected. I am keeping num < 90, which keeps num + 3 inside the buffer.

For restart, the thread in btnStart_Click is a local and is forgotten. After Stop it still holds the port, and when it finishes it clears StartProc, which stops the next scan. I could add a separate "running" flag, but it is simpler to keep the thread in a field and Join it before a new start. The RS-485 dialog has the same problem and gets the same fix. Join blocks the UI thread, so I need to confirm the old thread does not wait on the UI while it finishes. The search test should press Stop right after Start, wait until Start is enabled again, press Start, and check that the device is still found. A second scan of an empty range should still find nothing.